The shared state that the dialogs pass between each other uses cryptic prefixed field names like qKnd, bEnt, qSel, bSme, nMyn, bExe and nKndFlw. Reading the dialog launcher means decoding each prefix and guessing what a flag means. These fields on the selection, password, feature, app and print-preview state should have plain, descriptive names, used the same way in every form that reads or writes them. Nothing the user sees should change: the drive selection, password gate and print flows must behave exactly as they do now.

The launcher coordinates several modal windows through shared state objects. For the sync window, it resets SelectionState, sets its kind to "drv", and reenters RunCommand("sel1"). It then reads back whether the user confirmed and which text was chosen. From that it builds the path on o1App by appending "\DokoKob5\". The MyNumber form runs the password window only when the feature value is 3. It clears the "same as saved" flag first and exits if the flag is still false afterwards. The print path clears a flag on PrintPreviewHelper.Settings, shows the dialog, and continues only when the dialog has set the flag. It then branches on the flow kind: 12 runs "prv1", and every other value goes to the print progress window. All of this works. The problem is readability, because every field name is a type prefix plus an abbreviation.

I want to rename the fields on the state objects themselves, not wrap them in new accessors, so there is only one name for each value. The renames in this module are mechanical. SelectionState gets Kind, Entered and SelectedText, and o1App gets DkoPath. Features gets MynumberKind. PasswordState gets Kind and SameAsSaved, and the print settings get IsStandalone and FlowKind. It is unclear whether IsStandalone describes the print flag as well as I would like. Here it only works as "the dialog confirmed output". I keep its set, clear and test points exactly where they are.

These objects are shared, so every writer and reader has to move in the same step or the build breaks. SelectionForm sets Entered, Selected and SelectedText and switches on Kind. PasswordForm clears SameAsSaved, switches on Kind and uses SavedPassword. ExtractionForm reads DialogState and LocalSettings fields that are being renamed alongside. The print dialog that sets the flag and the flow kind probably needs the same treatment, and that still needs a look. Several comments in this module still use the old names (qKnd, qDkoPth, nMyn, bSme, bExe), so they need a look so they don't point at fields that no longer exist.

No behaviour should change, so tests should pin down the existing flows. A cancelled "sel1" must leave the path untouched and must not open the sync window. A confirmed "E:" must give "E:\DokoKob5\". The reset must still happen before Kind is set. With the feature value 3 and no password match, the form must not open. Flow kind 12 must route to "prv1" and other values to the print window.